Several tests capture console output by swapping Console.Out by hand, each with its own boilerplate. The copies are not all equally careful: one in the rules tests does not restore the console if the step throws. Capturing what an action logs should be one consistent, reliable step that every test shares.

Right now ReportPrintsTheGameObjectManager saves Console.Out, points the console at a StringWriter, types "r" and runs the arena for 0.4 seconds inside a try, then restores the console in a finally. It then calls log.ToString() three times for its assertions. The rules test does the same swap with no try/finally, so an exception in World.current.Step would leave Console redirected for every test after it. The cause is plain duplication. I want one static helper on Arena, since both test classes already use it. It takes an Action, restores the console in a finally block, and returns the captured text as a string.

Returning a string, and not the writer, keeps the callers simple. The assertions then check a string directly, and neither test file needs System.IO anymore, so I drop that using from both and add it to Arena. The existing assertions stay the same and still pin the behaviour. The report test should still find "PlayerChar: Set", "---GameObjectCount: 2" and the NameToObjectId line. The network-error test should still see no "Exception in MainCntrl.Update".